The P/Invoke declarations for MsiProcessAdvertiseScript and MsiAdvertiseScript give their registry-key parameters the wrong managed types, a string and a StringBuilder. Callers can't pass a real key handle or a null handle. These parameters should accept registry handles as Windows defines them.

In the Windows API, MsiProcessAdvertiseScript takes hRegData as an HKEY, and MsiAdvertiseScript takes phRegData as a PHKEY, a pointer to an HKEY. Right now the first is declared as string and the second as StringBuilder. That makes the marshaller pass a pointer to character data where the function expects a handle or a pointer to a handle. So there is no correct way to hand over an opened key, and even passing null only works by accident. I'm retyping both as IntPtr. IntPtr.Zero cleanly means "no alternate key", and for hRegData a real handle value can be passed as-is.

I could declare phRegData as ref IntPtr instead. I'm keeping plain IntPtr so that callers can pass a null pointer, which is the common case. A caller who needs a key pointer can marshal one themselves. Any existing callers that pass null or a string literal need a look, because they probably won't compile until switched to IntPtr.Zero or a handle. A test should call both functions with IntPtr.Zero and check that the parameters marshal as null. It should also pass an opened key handle and confirm it reaches msi.dll unchanged.